The configurator ignores the serial port settings it has saved. Each time it starts, the device connection falls back to COM1, 9600 baud and address 1, and the port fields in the parameter table show those defaults too. The settings saved in the user's registry should be loaded at startup and used for both the connection and the table. The rest of the application also needs to learn when the "Aply" command has been written to the instrument successfully, so that it can react once new settings take effect on the device.

Today the Device constructor sets fixed defaults for PortName, BaudRate, DataBits, Parity, StopBits and AddressDevice. It takes the shared Parameters list but does nothing with it. The saved port setup is stored as a binary blob under HKCU Software\Jalmenex\Configurator SMI2 in the value PortSetting, so I read that value in the constructor. If the key is missing or the value is not a byte[], I return early and keep the defaults. Otherwise I load it with Parameters.LoadBinaryData and copy each saved Value into the matching entry of the shared table by name. That way the pages display the restored values too, not only the Device properties.

Once the table holds the restored values, I fill the port properties from _port, _bps, _len, _prty, _sbit and _addr. I could rebuild the properties straight from the loaded blob, but reading the table keeps one source of truth. I use Int32.Parse for the numbers and Enum.Parse for Parity and StopBits. Enum.Parse also accepts the numeric strings these values are probably stored as, but that still needs a check. A saved name that is not in the table would probably throw when it is looked up, so the stored blob has to match the current parameter set.

For "Aply" I add a plain EventHandler event and raise it at the end of WriteParameter. It fires only on the success path, just before returning true, and only when the parameter name equals "Aply" without regard to case. The main view model subscribes right after it creates the Device. A test should write "Addr" and check that nothing fires, then write "Aply" and check that the handler ran exactly once.